Exporting a drawing to a .dxf file through ESViewport.ExportAutodesk does not produce a file the app can read back. The 3D control in this build writes nothing, so a DXF export either leaves no file or one the DXF import cannot use. Users need DXF to round-trip: the geometry they export, such as lines and blocks, should come back through ImportAutodesk unchanged.

ExportAutodesk works out the target FileName, opening a save dialog when none is given, and then relies on the 3D control to write the file. In this build that control writes no file, so a DXF export is lost. The import side already goes through the drawing's own DXF reader. The clean fix is to send the export to the matching writer. When the extension is .dxf, compared case-insensitively, I call DXF.ExportDXF(FileName, Layers). Then export and import share one format definition and do not depend on the control. I want to check whether the control still does anything useful for other Autodesk extensions, which is probably why I leave that path alone and only add a DXF branch after it.

The test has to pin down the round trip. I build a layer holding a line (1,2)-(3,4) and a block, export it, and import it into fresh layers. The import shows frmDXFImport, so an Application.Idle handler closes the dialog by setting DialogResult OK. I assert that the import comes back as a single esgGroup with five graphics: the line, then the rectangle as four sides. The line keeps its coordinates. The group's bounding rectangle rounds to 0,0,10,5. The temp file is deleted in finally.